After an export, the dialog opens each spreadsheet it wrote (the ESL, ALES and AMA variants) on the desktop. It does this with its own private copy of the "open with the desktop's program" logic, even though the main form already has a helper for opening web addresses and folders. The two copies can drift apart. Opening an exported spreadsheet should behave exactly like the main form's opening of other targets, on both Windows and Unix/Mono.

Right now the export handler deletes any old file, writes each checked variant, and then passes the path to a private `openFile`. On Unix that helper runs `xdg-open` with the path in quotes, because Mono cannot shell-execute a document. Everywhere else it calls `Process.Start(path)`. `ESLScoreForm.openOnDesktop` already solves the same problem for web addresses and folders. On Unix it also trims surrounding quotes and turns backslashes into forward slashes before quoting the target for `xdg-open`. The only thing stopping me from reusing it is that it is private.

So I'll make `openOnDesktop` internal, update its comment to mention documents and files, and have the three export branches call it with no `windowsProgram`. Then I'll delete `openFile`. I'll keep the existing optional parameter rather than add a second overload for files. On Unix the new path changes slightly: a path with backslashes or stray quotes now gets normalised, which the old helper never did. For a path that is already clean, `xdg-open` gets the same quoted argument as before. I still need to check what `openOnDesktop` does on Windows when `windowsProgram` is null. It should shell-execute the target the way `Process.Start(path)` did; if it routes through explorer.exe instead, that has to be confirmed or fixed. A test should confirm that each exported variant opens in the default program on Windows, and that on Unix `xdg-open` receives the quoted, slash-normalised path, including a path that contains spaces.